The reel sound logic picks bonus and scatter effects by typing raw key strings inline. A typo would just play nothing, and renaming a sound means hunting through literals. The sound keys should be referenced the same shared, checked way the rest of the slot machine code is moving to.

Today the reel handler picks a sound key from a switch on counter. Case 0 uses "slotmachine_bonus1", case 1 uses "slotmachine_bonus2", and the default uses "slotmachine_bonus3". The scatter branch uses "slotmachine_scatter". Each branch also sets reelFlag for that reel. Other places, such as the DoubleWin button click and the purchase sounds, are being moved onto the shared SoundKeys class. I want the reels to use it too, so every key has one definition and a misspelling fails at compile time instead of staying silent.

I only swap the literals for the matching SoundKeys constants, SFX_SLOTMACHINE_BONUS1 through BONUS3 and SFX_SLOTMACHINE_SCATTER. The counter logic and the reelFlag handling stay as they are. A local const block would duplicate what SoundKeys already owns. Those constants probably need to exist with the exact old string values, and I still need to check that. A test should confirm that counters 0, 1 and higher, plus a scatter, still resolve to the same key strings as before.